Asking a root entity definition with no client or server class ID for its client or server class throws a null reference exception, when it should just report that there is none. Separately, looking up an entity's table definition for a given table can return the wrong table.

GetClientClass and GetServerClass return the class by ID when one is set. Otherwise they recurse into Ancestor unconditionally. For a root definition Ancestor is probably null, so the call throws instead of returning null. I read Ancestor once into a local and return null when it is null, otherwise I keep delegating. Reading it once also avoids evaluating the property twice, which matters if it does a lookup. Callers then get null for "no class anywhere in the chain", so any caller that assumed a non-null result still needs a look.

In the table lookup, the loop over Tables matches when table.Table.MainTable_ID equals this.ID. That compares a table ID against the entity definition's own ID, which are different kinds of identifier. A coincidental match returns an unrelated table. The intended check is whether the table's main table is aTable, so I compare against aTable.ID. Tests should cover a root definition with no class IDs returning null for both methods. They should also cover a lookup where the entity ID equals some subtable's MainTable_ID but that subtable is unrelated to aTable.